The gamebook test suite is getting noisy. Almost every test starts with the same two steps, booting the game and clicking New Adventure. Every harness call carries the `TestGame.` prefix. Several test classes keep their own small copies of the same helpers: a current-character accessor, a screen wrapper, and a key/value table builder for temp configs. The language behaviour is also split across two overlapping tests. I want the tests to read as short scenarios built on one shared set of harness helpers, with no local duplicates. Coverage should stay the same, so new tests are cheaper to write and review.

Right now most foundation tests call `TestGame.boot()` and then `TestGame.run("click NewAdventure")`, or fold the click into a longer `run` call. It reaches the player through `game.character` and writes `TestGame.screen()` and `TestGame.run` everywhere. The same pattern appears in the reading, combat and link tests, and each of those classes adds its own plumbing. ReadingTests has a private `screen()` that just forwards. LinkTests has a `character` property over `BBGameController.instance.character`. CombatTests keeps a static `character` field that `fight` assigns, and it builds a `BBHashTable` by hand in a loop over config pairs. FoundationTests has a private `table(key, value)` helper and, in the filter test, an inline lambda that builds a one-entry `BBHashTable`.

I'll make these shared members of `TestGame` and import it with `using static TestGame` in each test file, so the calls read as `boot()`, `run(...)`, `screen()` and `log`. I'll add a `newAdventure()` that does the boot plus the New Adventure click, since that pair is by far the most common opening. I'll also add a `character` accessor and a `record(...)` that takes alternating keys and values. It has to accept both two loose arguments, as in `record("value", value)`, and a string array of pairs, as in CombatTests' `record(configs)`. So it is probably a params array of objects walked two at a time. I'd rather have one flexible builder than keep `table` and the loop side by side.

The `character` accessor must read `BBGameController.instance.character` on every access, not cache it. ContinueRestoresWhatQuitSectionChangeAndPauseSaved calls `boot(data)` several times and then checks `carryingItem` on whatever character Continue loaded. A cached reference would silently assert against a stale object. That is also why the CombatTests static field can go: its assignment in `fight` was only there to refresh it.

Importing `TestGame` statically creates name clashes with locals. In LinkTests the dice test has a local named `screen`, so I'll rename it to `shown`, letting `screen()` resolve to the harness. In CombatTests one test also has a local `screen` string. There I'll keep writing `TestGame.screen()` explicitly rather than rename, since both forms are still valid. I need to check any remaining `screen`, `log` or `character` identifiers in the files I touch, including ones I don't edit by hand. I'll also confirm that `game`, `config` and `send` in FoundationTests keep resolving as before.

I'll fold ChangeLanguagePrefixesTheBookName into StoreLanguageLoadsThePrefixedBook…. The store-language test already proves the French prefix through `game.bookName` being `fr_sampleBook` and the French title on screen. Appending `config.changeLanguage("en")`, `BBGameController.loadMainBook()` and the `sampleBook` check covers the English side on a game that has really booted in French. That is a stronger case than switching languages on a fresh English boot. The direct `bookWithName("sampleBook")` check under `fr` goes away, but the booted path covers the same prefixing. The test name grows to say it also checks that English drops the prefix.

This is meant to be a behaviour-neutral cleanup, so the main check is that every test keeps asserting the same facts. Section IDs, inventory quantities, the `weaponsskill` count of 4, the restored relic, and the filter and config override results must all still be asserted exactly as before. The merged language test should pin both directions: French boot gives `fr_sampleBook` with `Marque-page <insert>`, and switching to `en` and reloading gives `sampleBook`. While touching CombatTests I'll also assert the slot weapon names and damage details on the combat screen.